The level-select button script is hard to read and carries leftovers of an old style. Every flag assignment is wrapped in a redundant ternary such as `(x) ? true : false`, and the level comparison goes through an int conversion. Components are fetched with casts around non-generic `GetComponent(typeof(...))`. It imports `Boo.Lang.Runtime`, which nothing uses. One assignment appears twice in a row, and the star loop reuses `i` for a different meaning. I want this cleaned into idiomatic C# with behaviour exactly as it is today, so the file is easier to maintain and the unused dependency goes away.

The script sets up a level button. It decides whether the level is reachable by comparing `lvl` against the `levelReached` PlayerPrefs value. It then toggles the label, lock, button, collider, inside sprite, title and star parent from that result. `UnlockLevel` repeats much of this when a level opens, and `StarCheck` lights stars based on `starsInLevel` plus the level number. The logic is fine. The expressions are just noisy. `buttonActive` is computed as `((lvl > reached) ? 0 : 1) != 0`, which is plain `lvl <= reached`. Each `enabled` setter is written `(buttonActive ? true : false)` or `(!buttonActive ? true : false)`, which reduce to `buttonActive` and `!buttonActive`.

The main risk in a cleanup like this is inverting a condition by accident, so I check each one on its own terms. `lvl > reached ? 0 : 1` yields 1, meaning active, exactly when `lvl <= reached`. That matches the comment above it: with levelReached 5, levels 1 to 5 are active. The lock is the only negated one and stays `!buttonActive`. The `myFlashWhite.color` ternary genuinely picks between two colours, so it stays a ternary with only the extra parentheses dropped. The dark 0.75-alpha colour still applies when the button is inactive. The `detectVirus == true` and `detectAbility == true` checks become plain bool tests.

There is a duplicated line that assigns `myButton.isEnabled = collider.enabled = ...` twice in a row. Since the second assignment just writes the same value again, removing it changes nothing. I keep the chained assignment itself, because it sets both the NGUI button and the collider.

For component access, I replace the casts around `GetComponent(typeof(X))` with `GetComponent<X>()`. This covers the Animator, the boss icon UISprite, the ability UISprite and the virus UISprite. The generic form returns the same component and returns null in the same cases, so the failure mode does not change. I leave `transform.FindChild`, `collider` and `animation` alone. They are the engine-era accessors this project uses, and swapping them is a separate concern that could behave differently across Unity versions. The `Boo.Lang.Runtime` using is the only thing tying the file to that assembly. I believe nothing in the file references it, but the compiler will confirm that once the import is gone. I am not touching other files. Since `LevelSelect` is serialized, I keep every public field name unchanged so scene data still binds.

In `StarCheck`, the earned-star count was held in `i` while the loop counter was `j`. That reads backwards. I rename the count to `earned` and make the counter `i`. The comparison `earned > i` keeps the same semantics: with 2 earned, indices 0 and 1 glow and index 2 is empty. With 0, all three stay empty.

Edge cases stay as they were. Boss levels 10, 25 and 26 still force the label off after the general assignment, so ordering matters and I preserve it. `RylusQuotes.title[lvl-1]` still assumes `lvl` is at least 1. To verify, a test should cover a level below, equal to and above `levelReached` and check every toggled flag and the flash colour. It should run `UnlockLevel` on a normal level and a boss level, and check `StarCheck` for 0 through 3 earned stars.